Typing a frequency on the antenna panel's keypad is broken. Entering a decimal point is lost right away, so a value like 12.5 cannot be typed. On machines whose locale uses a comma as the decimal separator, the typed value is misread or rejected. After the panel sets up its display, the next keypress can add to a leftover label string rather than start a new number. The power-off path also only blocks powering on again when the panel was already on. The keypad should keep exactly what the player typed, read numbers the same way in every locale, and always block power-on in that path.

Right now the string overload of setPrimaryFrequency parses the buffer and passes the number to the float overload. For any nonzero value, the float overload then overwrites typingText with Math.Round(value, 2).ToString(). So "12." turns into "12", and the next digit makes "125" instead of "12.5". That same ToString uses the current culture, while float.Parse(howMany) also uses the current culture. In a comma locale the two disagree with the dot the keypad probably sends, so input is misparsed or throws. The setup code that calls setPrimaryFrequency also assigns "Freq: ..." into typingText along with the label. That leaves a buffer that can no longer be parsed. And typingText starts as null, so the Length check in the string overload would throw if it runs before any assignment.

I could stop the float overload from touching typingText, but other callers may rely on it syncing the buffer to a set value. So I will leave it alone and have the string overload save the typed text and put it back after the call. Both the parse and the ToString will use CultureInfo.InvariantCulture. The setup code will write only the label, and typingText will start as "". I'll update the comments to match.

On power, the index 1 branch sets cantBePowerOn only inside if (powerOn). I'll move it out so it always applies, whether or not changePowerOn() runs.

Edge cases. An empty buffer still maps to "0" and the zero path leaves typingText alone. Restoring it gives back "", so clear still works. A buffer of "." or "-" would still make float.Parse throw before the restore, and that is probably worth a look in the keypad code. Tests should check these cases: typing "1", ".", "5" ends with a buffer of "1.5" and a frequency of 1.5 under a comma-decimal culture; the first keypress after setup starts a fresh number; clear resets both the frequency and the buffer; and the index 1 path sets cantBePowerOn even when the panel was off.